When an enemy unit attacks one of my units during the enemy turn, it deals no damage, yet the enemy's command and industry resources are still spent twice for that one attack. The attack should actually hit the chosen unit, with the stronger variant hitting harder, and the enemy should pay the cost exactly once.

In the branch of `CardRound` where an enemy unit targets `MyAttackList`, the code deducts `EnemyToMyAttackQiZiGongji` from `Enemyzhihui` and `EnemyToMyAttackCiLunGongji` from `Enemygongye` before it even picks a target. Then, once it has found a live, undestroyed `Attack`, the branch contains only a blank line where the hit should be. After that it runs the same deduction again. So each attack costs double, lands nothing, and is charged even when the random pick is dead, destroyed or has no `Attack` component.

I will drop the early deduction and keep the one inside the valid-target branch, so the cost is paid only when a hit happens. Where the blank line is, I call `TakeDamge` on the target with the attacker's `AttackNum`, adding 6 when `isHun` is set. This matches the bonus the upgraded unit should carry. The test should seed `UnityEngine.Random` so the target choice is fixed. It should give the enemy enough resources, run `EnemyAttack`, and then check two things: that my unit's defense and HP drop by the upgraded damage, and that `Enemyzhihui` and `Enemygongye` each fall by exactly one attack's cost.